The UI pages carry long, copied `using` blocks. Many of them point at namespaces or static types that no longer exist or are never used, such as Xamarin.Essentials, System.Json and the word spell-checker plugin. These break or clutter the build. The pages should compile cleanly against the current Zebble and Olive packages.

The page file opens with a boilerplate import block. It includes Xamarin.Essentials and System.Json, and a long run of `using static` directives for Zebble types: StreamExtensions, OverflowMode, ControlsExtensions, ImageVibes, IO.DataFormats, IAnimationExtensions and Notification. It has a ListExtensions static import. It also imports StylesheetPropertyExtensions twice. Inside the namespace it brings in Zebble.Plugin.WordSpellChecker. These probably no longer resolve, or at best only add noise and an ambiguous `Notification` name. The duplicate import is redundant in any case.

I am trimming each of these to what the page still relies on. I keep Animation, ViewExtensions, UIWorkBatch, Math, Olive, Mvvm, Css, and the VM.Pages, Domain and Scenarios imports. I will not add replacement aliases unless a reference fails. The same block is pasted into the sibling pages, so those need the same cleanup. One of them still needs System.ZebbleExtensions and Zebble.Plugin added. Other small API follow-ups in those files, such as qualified type names and dropped named arguments, go with it. The check is that the whole UI project builds with no unresolved namespace or ambiguous type errors.